In the upload field translator, the raw posted string is held in a local called `fields`. It is really one JSON array string, so the name misleads anyone reading the parsing logic. The local needs a name that matches its content. Behaviour must not change, and this belongs to a wider cleanup of unclear local names across the translators and handlers.

Today `Translate` takes `values.Single()` and stores it in `fields`. The code then checks it with `string.IsNullOrWhiteSpace`: a blank value gives an empty `JArray`, and anything else goes to `JArray.Parse`, which has a null-coalescing throw of `ArgumentException`. The plural name `fields` suggests a collection of field objects, but the value is a single JSON string. That is confusing here because the method's parameter is already named `field`. I'll rename the local to `json` and change both places that use it. I'm not touching the logging, the blank-input branch, the exception message or the `nameof(values)` argument.

This is purely a name change, so the existing tests should still pass. If tests are missing, they should pin down three cases. A whitespace value gives an empty file list. A valid JSON array parses. Invalid input makes `JArray.Parse` throw before the null check is reached, which is what the comment says. The MultiSelect translator, `GridFieldTranslator` and the handlers get the same kind of renaming, and none of them changes behaviour.